The binding editor in Bellero.Core.BindingManagement no longer compiles against the current Domain.Core.BindingSystem enums. The "no value" member of BindingType and of BindingMode is now None, not Undefined. Several using directives in the file also point at namespaces this project no longer references, such as the Bedrock UI core services, Columbus and the ScreenDesign localization. We want the file to build again and to behave exactly as it does today. That means the same rules for ignoring an unset source type, for reading an unset mode as one-way, and for enabling OK.

Today the view model checks for the empty enum value in four places. The BindingSourceType setter returns early when the value equals BindingType.Undefined. The comment there says this keeps a source type selected once one has been set. When an existing binding value is loaded, a BindingMode of Undefined is replaced with OneWay. Both CanExecuteOk and the inner CanCreateBinding refuse OK while BindingMode is Undefined. None of this compiles now, because the enums in Domain.Core.BindingSystem call that member None. Related editors are being updated to the same name, for example the BindingText handling and SingleValuePropertyEditorItem.GetBindingType.

The fix is to rename, not to rethink. I'll swap each Undefined comparison for None and leave the surrounding logic alone. The early return in the setter still comes before SetProperty, so an unset value still cannot clear the selection. The loaded mode still falls back to OneWay. The OK checks still require a real mode, no errors, no busy state, and a selected converter when converters are enabled. I considered making BindingMode nullable or using a default(BindingMode) check. Both would change meaning for callers and would depend on None being the zero member, which I haven't confirmed. Comparing explicitly against None is clearer.

The using block is the other half of the compile problem. The file imports several namespaces: Bedrock UI ApplicationServices, ViewManagement, CommunicationHandling and Navigation.Services core namespaces, Columbus.Shared, ObjectDefinitionSystem, Bellero.Core.Commands, the ScreenDesign localization, ProfileManagement, Bellero.Shared.Utils and Bellero.Shared.Behaviors. Some of these probably no longer resolve in this project. I'll drop all of them and keep only what the code uses. I need to check that no type in the file silently relied on one of these namespaces, because the compiler will flag any that did. The other usings stay, including Prism.Commands and the UI.Shared Common and Behaviors namespaces.

One edge case deserves care. BindingMode is now a name in both Domain.Core.BindingSystem and System.Windows.Data. The syntax-highlighting control gets around this by fully qualifying the WPF enum. This file doesn't import System.Windows.Data, so the unqualified BindingMode should still bind to the domain enum. I'll confirm that no ambiguity error appears. A comment in the loading method still says "undefined mode", which reads fine in plain English, so I'll leave it.

Tests should pin down the behaviour rather than the spelling. Setting BindingSourceType to BindingType.None after a real type must leave the previous type in place. Loading a binding value whose mode is BindingMode.None must produce OneWay. OK must be disabled while the mode is None and enabled once the other conditions hold. A build of the whole project is the real check that the trimmed usings are enough.